Right-clicking the tray icon is meant to show only the context menu. Today it also opens the settings window, so using the menu leaves an unwanted window behind. Only left single and double clicks should open settings. Separately, registry keys read for the culture setting are never closed.

The tray icon wires TrayIconSettingsClick to both DoubleClick and Click. The comment says single and double clicks both open the window. Click fires for every mouse button, though, so a right click opens the settings window as well as the ContextMenu. Click gets a plain EventArgs with no button information, so it cannot filter this. MouseClick passes MouseEventArgs, which carries the button. I'll subscribe a small lambda to MouseClick that forwards to TrayIconSettingsClick only when e.Button is MouseButtons.Left. DoubleClick stays as it is. I'll also update the comment. I should check that TrayIconSettingsClick accepts MouseEventArgs as its EventArgs parameter and does not depend on the event type. A left double click probably still fires MouseClick before DoubleClick, so the handler runs twice. That is how it behaves today, so I'll leave it.

While I'm in this file, the culture lookup opens regKey up to twice and never releases it. I'll call Close right after each GetValue, inside the existing null checks. Tray clicks are hard to unit test, so a manual check should confirm that a right click shows only the menu.